In the skill window, choosing a tag filter other than All breaks when any ready skill has no tag set. That skill makes the list building throw, so the filtered list never shows. A skill with no tag should simply be left out of every tag filter and still appear under All. Players should not lose the skill list because one entry lacks tag data.

In RefSkillList, the loop that builds the shown skills skips skills that are not ready. It then keeps a skill if the filter is SkillTag.All or if _skill.tag contains the filter's name. When tag is null and the filter is anything but All, the Contains call throws. The old comment there already admits this. The fix I want is a null check before Contains, so an untagged ready skill fails every specific tag and still passes All. I could default tag to an empty string when the reference data loads. But the guard at the point of use covers every path that creates a RefSkill, including ones built by hand, and it leaves the data itself unchanged.

For the test, I'll extend the job 21 filter test. It adds a ready ACTIVE skill with id 2004 and no tag to RefSkillList.Instance.refList, clicks Tag_Move, reads the names in the grid, and removes the skill in a finally block. The removal matters because the list is a shared singleton and other tests must not see the extra skill. The test should pin that Skill 2004 is absent under Move, and that Skill 2003 still shows and Skill 1002 still doesn't.